Counter extraction crashes on some devices. It fails when the all-time copier full colour values hold only one entry, or when the product description can't be read. It should just skip the missing printer full-colour counter, and treat an unreadable description as not an MFP, so the remaining counters are still collected.

Right now, after reading the copier full-colour value, the code indexes allTimeCopierFullColorValues[1] with no check on how many entries came back. The null-conditional there only guards the element itself. A list with a single entry throws an out-of-range exception. In the else branch, GetStringPropertySafe can return null. The ?.Contains("MFP") then gives a nullable bool, and repairDevice.Value throws when the description was missing. Either exception aborts the whole extraction, which is worse than losing one counter.

For the first issue I'll put a Count > 1 check ahead of the TryParse. When it fails, PrinterFullColor and PrinterFullColorFlag are left unset, the same as when parsing fails. For the second, `repairDevice ?? false` is enough, since no description means we can't claim the device is an MFP, and !isMfpValue then follows its usual path. Tests should cover a one-element value list, which should set the copier counter but not the printer one, and a null product description, which should be handled as non-MFP without throwing.